The XML doc comments on the inspection-interval constants in ParcAutoConstante contain garbled French: "contrôle" is misspelled as "contrination" and "contrinationsx". These corrupted words appear in IntelliSense and any generated documentation. The summaries should read correctly without changing any constant values.

Three summary comments in ParcAutoConstante are corrupted. They sit on PeriodicitePremierControleTechnique, PeriodiciteControleTechnique and PeriodicitePremierControleAntiPollu. Where "contrôle" should appear they say "contrination", and in one case the plural "contrinationsx". The constant names spell "Controle" correctly, so the intended word is clear. The damage looks like a bad text replacement that hit only the comments. Nothing about the values 4, 2 and 5 is wrong, and I leave them untouched.

I'm restoring "contrôle" in the singular cases and "contrôles" in the plural one. I'm leaving "technique suivant" as it is to keep the fix narrow. I'm keeping the accented form because the surrounding summaries already use "Périodicité". Since this is documentation only, no test is needed beyond the build still compiling. The same bad replacement could have affected other files, so it's probably worth searching the solution for "contrination" separately.